In the ellipse-direction logic of the conic solver, the two local strings holding the denominators of the x and y terms are named num1 and num2. That reads as "numerator" and invites mistakes when someone edits the major-axis test. The names, and the explanatory comment, should say plainly that these values are denominators, with behaviour left exactly as it is.

The code splits the left side of the conic into ex1 and ex2 and strips extra parentheses from each. It then takes each one's denominator string, defaulting to "1" when it is empty. Those values go into a MultiInequalityOper of the form a<=x<=b, with the order flipped depending on whether ex1 contains y. If that has no solution, the major axis is vertical and xForAValue is set to false. The variables are called num1 and num2 even though they come from ex1.denominator and ex2.denominator. The comment above the test repeats the misleading names. This is purely a readability problem, but it sits right where the axis orientation is decided, so a misread could lead someone to swap in numerators.

I'm renaming both locals to denominator1 and denominator2 and updating the comment to match. I'm keeping the "1" default, the ternary on hasVariable("y"), and the inequality string construction exactly as they are. The variables are local, so nothing outside this method needs to change, though I'll grep the method body for any later use of num1 or num2. Since no logic changes, existing tests on horizontal and vertical ellipses, including ones with no explicit denominator, should still pass unchanged.